Two reflection helpers misbehave on common shapes. Calling `MacroReflection.OverridingInvoke` on a method name with several overloads does not reliably reach the overload that matches the arguments passed. `MacroReflection.GetDefaultBNNTarget` does not cleanly reset a mix of fields. Arguments should select the overload that takes them, and no arguments should select the parameterless one. The reset should leave strings, arrays and abstract-typed fields null and give concrete class-typed fields a fresh instance, without failing.

With only `Add(int)` on `ReflSample`, `OverridingInvoke("Add", sample, 2)` has nothing to choose between. Once a parameterless `Add()` exists beside it, the lookup probably resolves by name alone. That means it either hits an ambiguous match or invokes whichever overload comes back first. I want resolution to use the arguments actually passed, so an int argument reaches `Add(int)` and an empty argument list reaches `Add()`. Making `Add()` add 100 lets the test tell the two apart. Calling with 3 and then with nothing, after the existing call with 2, should leave `calls` at 105. A wrong pick, or both calls reaching the same overload, gives a different total. I still need to check that `OverridingSafeInvoke` goes through the same resolution so it stays consistent.

For `GetDefaultBNNTarget`, the tricky case is a field whose type is abstract but has a public constructor, like `ReflShape`. A check for "has a parameterless constructor" passes for it, yet creating an instance throws. So the abstract case has to be caught before any attempt to instantiate it, and the field left null. Strings and arrays should also end up null rather than being constructed. A concrete class field such as a `ReflTarget` should receive a new instance. The test builds a `ReflHolder` with non-null initial `name` and `list`, runs the reset inside `Capture` in case it logs, and asserts that `name`, `list` and `shape` are null while `target` is not.